The download path on this page is hard to read. The async entry point is called downloadwrapper and its worker is called downloadtouchupBG, neither of which says what they do. The server view model local is named B5vm. The worker's return flag is called cancelledwork, yet it is true only when the download succeeded, and a comment exists just to warn readers about that. Rename these so the names say what the code does, and match the naming used on the sibling pages. Behaviour must not change, and the comments must stay accurate.

Right now the download path is two methods. downloadwrapper is async void. It checks CPGlobals.CPServer.CanConnect(), builds a B5_ServerTransactionPageViewModel from _viewmodel.FromTrackId, and opens a progress dialog. It then awaits Task.Run over downloadtouchupBG. The worker starts a server transaction and calls DownloadTransactions on the view model. It stops the transaction and reads CPGlobals.TransactionRepository.LastError. When there is no error, it posts a PushAsync of B5_ServerTransactionPage to the main thread if that page isn't already on top. It sets its flag to true in that same branch. The flag is named cancelledwork, and a comment has to explain that the name means the opposite of what it says. The names also explain nothing: "downloadwrapper" and "touchup" say nothing about downloading server transactions.

I'll rename the entry point to DownloadServerTransactions and the worker to DownloadServerTransactions_BG. B5vm becomes serverViewModel, and cancelledwork becomes succeeded. With that name the apology comment is no longer needed. I'm keeping the _BG suffix rather than making the worker an async Task method. Reshaping the method would change when _navigating is cleared and how the dialog lifetime works. This job is meant to be names only. The sibling page that has the same pair of methods is being renamed to the same names in the same pass, so the two stay alike.

Nothing about behaviour may move. The return value still comes from the same branch and is still discarded by the caller. _navigating is still cleared at the end of the worker and on a connection failure. The cancel callback still only sets a local flag. Several comments name these methods directly: the one at the call site about the method being async void, and the one about BeginInvokeOnMainThread. Those comments must name the new methods or they will point at code that no longer exists. Both methods are private and are called only from within this class. Still, I'll search the project for the old names in case of XAML event hookups or reflection. The call in the click handler also needs its name updated.

There isn't much logic here to test. The main check is that the page builds. A smoke test is also worth writing. It should show that the download, when the server is reachable and LastError is empty, still pushes B5_ServerTransactionPage exactly once. It should also show that an unreachable server still resets _navigating so the button works again.